The signature screen in job detail does nothing right now. Its constructors never load the view, and the overloaded constructor throws away the save-button text it is given. The lifecycle overrides are empty and do not even call their base methods. Save and Cancel have no effect, and the pad, the printed name, the prompt text and the page being signed for never show up. The screen needs to work end to end. It should show what is being signed and take the signer's printed name. It should let the user save only once something has been drawn, and it should report save or cancel to whoever opened it.

At the moment the parameterless constructor never calls the base constructor, so the controller is never tied to its nib. The string overload does not chain to the parameterless one, and it ignores `saveText`. Every lifecycle override is empty. That includes `DidReceiveMemoryWarning`, `ViewDidUnload`, `ViewDidAppear` and `ViewDidDisappear`, none of which calls its base method. `HandleSaveClicked`, `HandleCancelClicked` and `UpdateView` are empty too. Nothing is wired to the outlets and nothing raises `Saved` or `Cancelled`, so callers never hear back.

To fix the constructors, I pass `ViewName` and a null bundle to the base constructor and make the string overload chain to it. The overload then stores the text in `btnSaveText`. That text is applied only in `ViewDidLoad`, because the button outlet does not exist before then; a null keeps the nib's default Save title. In `ViewDidLoad` I set the title from `TextConstants`, hook up Save and Cancel, and call `UpdateView` whenever the pad's `Touched` fires, so the Save button becomes enabled as soon as there is ink.

I keep all display logic in `UpdateView`, which returns early unless `IsViewLoaded`. The properties can then be set before or after the view exists, and calling it again from `ViewDidAppear` refreshes it. There are some edge cases. The printed name is copied from `PrintName` only while the text field is still empty, so a repeated refresh never overwrites what the user typed. `labSignature` falls back to a localized "Please sign below" when `Detail` is null. When `ContentHtmlString` is null the web view is hidden rather than loaded with nothing. `btnSave.Enabled` is the opposite of `signature.IsEmpty`.

Save also checks `IsEmpty` before doing anything, because the button state alone does not cover every path. It then copies the text field into `PrintName` before raising `Saved`, so the handler reads the name as entered. `ViewDidUnload` calls `ReleaseDesignerOutlets`. Callers that use the string constructor should probably be checked to confirm they still behave as expected. A test should cover four things. Saving with an empty pad raises nothing. A custom save title appears on the button. A name typed by the user survives a later `UpdateView`. A null `ContentHtmlString` hides the web view.